In ExtraFreestyle, the field holding the current trick is named `fig` and the local draw in `NewTrick` is `f`. Neither name says what it holds, so readers have to work out that these are trick indices. Rename them so the code reads clearly, with no change in behaviour.

The component keeps the last trick in a private int `fig`. `NewTrick` draws a local `f` from `UnityEngine.Random.Range(0, 4)`, which gives 0 to 3, and loops until `f` differs from `fig`. It then stores the value and switches on `fig` to pick a rotation and a constraint. The logic is fine, but the short names hide their meaning, and the comment about tricks already uses the word "trick". I am renaming `fig` to `trick` and `f` to `next`, which states the intent without adding a type or enum for four cases. That is the least invasive fix.

The field is private, so other classes cannot reference it. Still, every use of `fig` inside this class, in the switch and probably elsewhere in the file, has to be renamed, or it will not compile. Serialization is not affected because the field is private and not marked for serialization.

Behaviour must stay the same: `trick` still starts at its default of 0, so the first draw still excludes 0. A test should check that consecutive calls to `NewTrick` never give the same trick twice and that every value stays in the range 0 to 3.